When the working sequence is uploaded (with ProfMode off), the channel table that goes out should follow from the sequence's active shifts. A sequence whose shift moves channels 2 to 6 two steps up must arrive with exactly that mapping, and must come back the same way through the sequence download. The table must not depend on whatever was left in it before. Also, the Paste enable check in the dialog must test the clipboard's sequence flag.

The dialog decides whether Paste is enabled with a bare `If Sequence Then`. `Sequence` is also the name of the sequence class, which has nested `Shifts` and a `Table`. That bare name is ambiguous at best, so I qualify it as `Clipboards.Sequence`, the flag that says the clipboard holds a sequence. The other need is a routine that derives `ActualSequence.Table` from the shifts. I put it as `GetSequenceTable` in a small module, so the upload path and tests can call it unqualified, not as a method on the form.

The routine starts from a fresh `New Sequence().Table`, which is presumably the identity mapping. I rebuild from that, not patching the old table, so stale entries such as a leftover `Table(100) = 5` disappear. The ten shifts `Shift_1`..`Shift_10` go into an array, and only the first `ActiveShifts` are applied. For each channel from start to stop, the target is channel plus or minus `ShiftWidth`, with minus when `LeftFlag` is set. A target outside that shift's own range becomes -1, which goes out as &HFF &HFF. Channels outside every range keep their identity value. If ranges overlap, a later shift overwrites an earlier one.

Tests should pin down several cases:
- one right shift giving 0,1,4,5,6,-1,-1,7, with the stale entry reset;
- a left shift giving -1 at the low edge;
- a third shift that is set but not active leaving its channels unchanged;
- the round trip through the upload and download menu items.

Whether the upload path calls the routine still needs checking.